In the planet-info text handler, the server route quote for `node.displayPlanetInfo` is fetched separately in the confirm branch and again on the planet-info path. This duplication makes the two paths easy to drift apart. A single quote lookup serving both paths is wanted, with unchanged output, in each copy of this handler.

Today, when `node.displayPlanetInfo >= 0`, the handler checks `IsRouteConfirmText(__result)`. If that is true, it fetches `confirmQuote` from `controller.GetServerRouteQuote`, appends routing fuel text when `FuelSystemAvailable` is set, and returns. Otherwise it falls through and fetches `planetInfoQuote` with the identical call for the `BuildPlanetInfoFuelText` path. Each run makes only one of the two calls, so nothing is wrong at runtime. The cost is two copies of the same lookup that a future edit could split.

I'll hoist one `planetInfoQuote` lookup above the confirm check and use it in both branches. The one difference is that the lookup now runs before `IsRouteConfirmText`. That only matters if `IsRouteConfirmText` has side effects or `GetServerRouteQuote` depends on ordering, which is probably not the case but needs a check. The other handler has the same duplication, so I'll apply the same hoist there with its `quote` variable. Tests should confirm that confirm text still gets the routing fuel block only when fuel is available. They should also confirm that planet-info text still respects `ShowFuelOnMoonScreens`.